The coffer attack physics hard-codes its gameplay numbers: slam travel, slam impact radius, vertical overlap, lash reach and slam push distance. The attack rules in Content.CofferAttackRules already own these values, and pulls already take their distance from there. So retuning the rules changes what the game reports but not how the physics behaves, and the two can drift apart without anyone noticing. The physics should take every one of these values from the rules, so one edit changes the behaviour everywhere. At today's values, no visible behaviour should change.

Right now CofferAttackPhysics repeats numbers that belong to the attack rules. The slam plan clamps its reach with Mathf.Min(request.magnitude, 2.5f). It accepts a landing only if the target is within .7f vertically and 1.7f horizontally. The lash casts its capsule a fixed 2.7f. The slam victim search uses an OverlapSphereNonAlloc radius of 1.7f, followed by the same .7f and 1.7f filter. A push tries a flat 1f. Only the pull branch already asks the rules, through Content.CofferAttackRules.PullDistance. So the pull path follows the rules, while push, slam and lash follow literals that merely happen to agree today.

The fix is to read each of these from Content.CofferAttackRules: SlamTravel, VerticalOverlap, SlamRadius, LashReach and SlamPushLimit. I'll take them directly, as the pull path already does. I won't add local constants in the physics class, because that would still give a second copy to keep in sync. Both uses of 1.7f must become SlamRadius: the planner's landing check and the overlap sphere radius plus the victim filter. If only one changed, the planner could promise a hit that the victim search then rejects, or the other way round. The vertical .7f is used in both places too and gets the same treatment.

Some numbers are not rule values and stay as they are. The 1.35f minimum slam distance, the .04 sweep tolerance, the .2 radius and .24 height of the lash capsule, the .35 and .45 height offsets, and the .035f sweep skin are shape and tolerance details of the queries, not tunable attack stats. The comments around these spots still quote 2.5 m, 1.7 m and 2.7 m, including the worked 4 m and 5 m slam example. They describe current values, but they will go stale if the rules are tuned. I should reword them to point at the rules, or at least accept that they show defaults.

Before relying on "no behaviour change", I still need to confirm that the rule values really equal the literals: 2.5, 0.7, 1.7, 2.7 and 1. I also need to confirm they are plain constants, or at least cheap to read. If one differs, this becomes a tuning change as well as a refactor. The squared-radius comparisons multiply SlamRadius by itself, which matches the previous 1.7f * 1.7f. If the radius ever becomes a property, it would be read twice, which is harmless.

Tests should pin the current geometry through the rules. A slam request of 4 m should succeed, landing 1.5 m short and inside the radius. A request of 5 m should fail. A request under 1.35 m should be refused. A victim just inside SlamRadius should be hit, one just outside should not, and one offset more than VerticalOverlap vertically should be skipped. The lash should stop at LashReach when nothing is in the way. An unobstructed push should move the victim SlamPushLimit. Writing these checks against the rule values, not literals, keeps them valid when the rules are retuned.